The earliest approval date (SPRQ) taken from the project registration table GARVODOR_XMGL_JZYDJB is currently computed across every enterprise's records, not just the current taxpayer's. Another enterprise's older approval date can therefore change this taxpayer's declaration result. The lookup should cover only the current taxpayer's own records. Separately, the project-management flag should follow the record count in both directions.

The second query takes min(SPRQ) from GARVODOR_XMGL_JZYDJB where SPRQ is not null and state is not in 1,6,2,4,12,14. It has no taxpayer condition, so any enterprise's earlier approval date can become sprq2. Elsewhere in this file, queries are keyed by NSRDZDAH, for example the GARVODOR_TDKDS count. I'll restrict this query to the current enterprise by appending "and NSRDZDAH =" plus SysInfo.CurrentNSRDZDAH.ToString(). The value is concatenated unquoted, which matches how enterpriseid is used in the TDKDS query, so NSRDZDAH is probably numeric. Whether that is true is worth a check. With no matching rows, min returns null, and the existing null/DBNull check already leaves sprq2 at DateTime.MaxValue.

While in this class, I'll also make isxmgl follow the count directly. Today that branch only ever sets it to true when count > 0, so a true value already on the field is never cleared by a zero count. A test should confirm two things. First, another enterprise's earlier SPRQ no longer affects sprq2. Second, a zero project-data count yields isxmgl false.